On Mono, the search grids misbehave in two ways. First, after a search that finds nothing, emptying the search box lists every contact again, but clicking a row no longer opens it; the grid ignores the click. Second, while someone types into a notes search box, the grid beside it takes the keyboard focus away, so the next keystrokes go to the wrong place. Both grids should act as they do on the .NET Framework. The tests should stop describing the empty-result quirk as expected behaviour.

Today the TypeText helper clears the box and then sends one key at a time. Its summary comment even explains a Mono quirk: the grid counts its visible rows before laying them out, so the first key after an empty result counts none. That comment is written as though the tests should simply live with the fault. The actual fixes go into the grid class, SelectionGrid. Its OnEnter is to hand focus back to the control that already holds it when no mouse button is down and the grid is not the active control. It also rebinds its list when that list grows from zero rows and no rows are visible. Once the grid handles this, the comment in TypeText is misleading, so I cut the summary down to what the helper does.

The tests need to pin both fixes in place. In the contact search test, I type "Nobody" to get an empty result, then set UrlInput.Text to empty and assert "4 Contacts found". Then I click row 3 through OnContactGridMouseDown and assert that DescriptionInput shows "Dora". That proves the grid accepts a current cell again after growing from empty. In the notes test, I focus SearchTextBox4 before typing "ann". After the "1 Note found" assertion, I assert that the box still has focus. Without the explicit Focus call, that assertion would not show that the grid gave focus back.